The search dialog fails in ways users cannot see or understand. If the search query has an error, the grid just ends up empty and no message appears, so people think there are simply no matches. The query is also built from the filter grid while the background search is already running, which is unreliable. Reading the operands can fail when the filter grid has more rows than expected. "Like" and "Starts with" filters on date fields produce wrongly quoted SQL. Searches should build correct SQL, run reliably, and show the database error when one happens.

Today the DoWork path builds the SQL inside the worker by calling SearchQuery.Replace with BuildFilter() and AddAlternativeNames(BuildFieldList()). Those helpers probably read dgMain and its cells, which means WinForms controls are touched from a background thread. I will build the query text on the UI thread in the search button handler, just before RunWorkerAsync, and keep it in a field, _searchQueryText. The worker then only uses that string. I prefer this to marshalling with Invoke from inside the worker because the text is fixed when the search starts and the worker does not need to talk back to the form. The operands getter writes to _operands[i] for every row of dgMain without checking the array. If the array is null or shorter than dgMain.RowCount, I reallocate it to RowCount before the loop.

Errors are lost at the moment. Both the inner catch around a.Fill(dt) and the outer catch are empty, so a bad query gives back an empty DataTable. I will change both to rethrow. In bgw_RunWorkerCompleted I show the message when e.Result is an Exception. That only works if the DoWork handler catches the exception and assigns it to e.Result. I still need to check this. If the exception escapes DoWork, reading e.Result throws instead, and the check would have to use e.Error. DataAreFilled is still set first, so the form does not stay stuck in a loading state.

For Like and StartsWith, the value is wrapped in single quotes unless the field type is "S". Date fields ("D") probably get quoted somewhere else, which gives doubled quotes. So I will exclude "D" from the wrapping as well. I need to confirm where date values are quoted. Tests should cover a Like filter on a date field producing one pair of quotes, an invalid query producing a visible message, and a filter grid that has grown since the array was last allocated.